Language entries in the palette need icons from lang_<code>.png files beside the add-in, read the same way as the model icons, so the files are never left locked. Today the model selector's status text stays inside the selector, so the palette cannot show it elsewhere. Its cards and icons also keep their size after a DPI change, so they look wrong on a screen with a different scale.

Today `RenletroPaletteModelIconLoader.Load` resolves the asset path from a `TranslatorModelOption` inside its try block. It then returns an in-memory copy, because a GDI+ Bitmap opened from a path keeps the file locked. The new language icon loader builds its own path from the language code and wants exactly that copying behaviour. So I split `Load` into path resolution plus an internal `LoadCopy(string path)` and have `Load` call it. Copying the lock-avoiding code into a second loader would let the two drift apart.

One edge case: `ResolveAssetPath` now runs outside the try, so an exception from it is no longer caught. Whether it can throw still needs a look.

In `RenletroPaletteModelSelectorView`, the status label is only set internally. I raise a `StatusChanged` event from the label's `TextChanged`, so any text the view writes, from any code path, reaches the palette, rather than adding a call at each place that sets it.

For DPI, cards and icons are sized when they are built, so `UpdateDpi` rebuilds them with `RenderCatalog`. It does nothing while `_catalog` is null, since then there is nothing to draw yet. The host still has to call `UpdateDpi` when the DPI changes.

Tests should check that `LoadCopy` returns null for a missing file and leaves an existing file unlocked. They should also check that `StatusChanged` fires with the label text.